The AS4100-1998 calculation in CalcTrue and CalcFalse applies TimesFactor only to t_fb. The five-times sum of the other thicknesses (t_i, t_fc, t_fd) is left unscaled. Both results should scale the whole expression by TimesFactor so the design values come out right.

Right now CalcTrue returns TimesFactor * t_fb + 5.0 * (t_i + t_fc + t_fd), and CalcFalse returns TimesFactor * t_fb + 5.0 * (t_fc + t_fd). The factor only touches the first term, so it is an operator grouping problem. Whenever TimesFactor is not 1 and the other thicknesses do not sum to zero, the result disagrees with a formula that applies the factor to the whole bracket. That is the intended form here, and the two methods share the same shape and the same mistake. I'll fix both by multiplying TimesFactor over the whole sum, t_fb + 5.0 * (...). I won't try to scale each term separately, because one outer factor matches the intended expression most directly.

The logging calls already receive Result, so they pick up the corrected value without further edits. The parameter lists stay the same, so callers don't change. I should still check whether any caller pre-scaled the remaining terms to work around the old behaviour. Tests should pin down a case with TimesFactor = 2 and non-zero thicknesses for both methods. They should also confirm that TimesFactor = 1 gives the same value as before.